Tests that drive the open-file dialog have no way to reach the dialog's form after the file is picked. They can't check what happens to it afterwards, such as whether it closes or which form owns it. The test helper that picks a file should give tests access to that dialog form.

PickFile in the test helper waits with Ui.WaitFor for a visible form whose type name is "DialogForm", which is Mono's file-dialog form. It then sets the file name combo box text and clicks the open/save button through reflection on FileDialog's private fields. The found form lives in a local variable, dlg, and is dropped when the method returns, so a caller that wants to assert on the dialog's state has to search Application.OpenForms again and repeat the type-name matching.

Returning dlg from PickFile is the smallest fix. The method already holds the form and is the one place that knows how to find it, so I change the return type from void to Form and update the summary. Existing callers that ignore the result keep compiling. Tests that use the returned form probably should marshal through Ui.Run, because the form belongs to the UI thread. The new tests in other files should pin down what becomes of that form after the open button is clicked.